Opening a project through the Open dialog and opening one by dropping it onto the main window should behave the same. Both should load the file as the current project, and the Open path should also record the file at the top of the recent-files list. Only the dropped-filename check has test coverage today.

The test class already drives the main form through the Ui helper. It opens the form, answers dialogs with ui.Answer, clicks buttons by name, reads private fields with Ui.Get and calls private handlers with Ui.Call. The existing drop test only covers which dropped file names are accepted. Nothing checks that clicking openButton and answering the dialog with a path actually sets currentFilePath and puts that path first in mruFiles.Entries. Nothing checks that a later HandleDragDrop replaces the current file either. Both routes should probably end in the same open logic, and a test should lock that in rather than trust it.

I'm writing one test that walks both routes in order on a single form, using two separate EmptyProject files so the switch to the dropped file is visible. After the dialog open it should check currentFilePath and that the first mruFiles entry is the chosen path. After the drop it should check that currentFilePath is now the dropped path. It finishes by closing the form.